When a module launched by the host throws from its entry point, the process-wide current directory stays pointed at the module's base directory. Later code in the host then resolves relative paths against the wrong folder. After a module run, the working directory should be back where it was, whether the module succeeded or failed.

The launch code saves the current directory into currentDir. It then calls Directory.SetCurrentDirectory to moduleDomain.BaseDirectory and runs moduleDomain.ExecuteAssembly(path) synchronously. It restores the directory only on the next line. If ExecuteAssembly throws, that restore line never runs. The outer catch (Exception){} swallows the error silently, so the caller sees nothing, but the whole process is left in the module's folder. The existing comment admits this.

I'll wrap only the ExecuteAssembly call in try/finally and do the restore in the finally block. I considered restoring inside the outer catch, but that catch also covers the earlier steps, including failures before the switch happened. I'll leave the broad swallow as it is and reword the comment so it matches the new behaviour.

A test should compile a small executable whose Main throws. It records the directory, calls Host.LaunchModuleAsync with the executable, and checks that the current directory afterwards equals the recorded value. Because execution is synchronous, the check can run right after the call returns.